The contract price warning in the max-discount check is hard to read. Both alert dialogs, the one for a price above the contract price and the one for a price below the allowed discount floor, carry redundant explicit casts on the builder's context argument and on the OK button's click handler lambda. I want those two dialog constructions cleaned up so they read like normal Xamarin.Android code. The dialogs, their messages, the logging and the flag set when they are dismissed must all behave exactly as they do now.

Today the method compares price against contract.ContractPrice. If price is greater, it shows an AlertDialog with invoice_contractMaxGreaterThanCustomerPrice. If price is below ContractPrice minus ContractMaxPriceDiscount, it shows one with invoice_contractMaxLessThanCustomerPrice. Both dialogs are non-cancelable. Their OK handler logs a debug line and sets QuickEntryInvoice.Instance.ShownMaxDiscountWarning to true. Each builder call casts activity first to Activity and then to Context. Each lambda is wrapped in an explicit EventHandler<DialogClickEventArgs> cast plus an extra set of parentheses. That noise hides the plain shape of the code.

The Context cast is redundant because Activity already derives from Context, so the builder accepts it directly. The Activity cast has to stay. The comment says the activity argument must be an Activity, which suggests the parameter is typed more loosely. The delegate cast should also be unnecessary, since the compiler can infer the handler type from the lambda's two parameters. I still need to confirm that SetPositiveButton has no other overload taking an int and a two-parameter delegate that would make the call ambiguous. If it builds cleanly, inference worked.

This is purely syntactic, so the comparisons, the boundaries and the handler bodies stay exactly as they are. The same cleanup applies to both branches. There is no other call site in this change. A test or manual check should confirm the boundaries the comment states. With contract price 5.00 and max discount 0.50, 5.01 and 4.49 warn, while 4.50 and 5.00 stay silent. After OK is tapped, ShownMaxDiscountWarning should be true.